The UI test helper that answers modal dialogs can only click a button whose caption matches the answer. That is not enough to test the batch-processing screen and the extraction flow. Those tests must pick files in open and save dialogs, select an option on an options dialog, and press buttons that are best named by control name. Some of those buttons open a further dialog or leave the current one open. Today such a test stalls or cancels the dialog. The helper should drive all of these, so that whole flows can be tested end to end, and an answer that fails should be reported rather than hang the run.

At present `Answering` starts a 100 ms WinForms timer on the UI thread. On each tick it drops every form in `answered` that is no longer visible. It then takes the last open modal, visible form that has not been answered yet, records its `msgbox_text` field or its title, and dequeues the next answer, falling back to "Cancel". `FindButton` walks the control tree looking for a `Button` whose caption, with ampersands stripped, equals the answer. The helper clicks that button straight away, or sets `DialogResult.Cancel` if none matches.

The new tests break this in several ways. A file dialog has no button named after a path. The name has to go into its editable box, which is probably the drop-down-style `ComboBox`, and then Open or Save has to be pressed. I will accept answers of the form "file:" followed by a name. For those I fill the first `ComboBox` with `DropDownStyle = DropDown` and then press "Open" if such a button exists, otherwise "Save". Options such as `optSingleFile` are radio buttons, so clicking is not what I want; I set `Checked` instead. Buttons like `cmdSelectFile` are easier to name by control name than by caption. So I match any `ButtonBase` whose `Name` or stripped `Text` equals the answer, and I click it through `IButtonControl`.

The harder problem is nesting. Today the click happens synchronously inside the tick handler. When that click opens another modal dialog, the tick never returns while the inner dialog is up, so the inner dialog may never be answered. I will post the action to the dialog with `BeginInvoke` instead, so the tick finishes first and the timer sees the next dialog on its own. A related case is an option or a button that leaves its dialog open. After the posted action runs, if the dialog is still visible and its `DialogResult` is still `None`, I remove it from `answered` so it takes the next answer. That is how a sequence like "optSingleFile", "cmdSelectFile", a file, then "OK" works through a single options dialog.

The test file dialogs probably come back as the same form instance each time they are shown. With the current sweep on every tick, a form that hides and reappears between two ticks stays in `answered` and is ignored for good. I will replace the sweep with a `VisibleChanged` handler that forgets the form once it is hidden. I call `RemoveHandler` before `AddHandler` so a reused form does not collect duplicate subscriptions. If no control matches, the posted action still cancels, which keeps the existing fallback. Any exception while preparing the answer is recorded in `shown` as "answer failed: " plus the message, and the dialog is cancelled, so a bad answer shows up in the assertions instead of leaving a modal open forever. One thing is not covered: an exception thrown inside the posted action itself is outside that try block.

I also need a recursive `FindAll` that lists every control in the tree. `FindButton` becomes a one-liner on top of it. Behaviour for plain captioned buttons should be the same as before, since the helper still matches on text without ampersands.

Tests should pin down a full batch run. It picks three input files through file dialogs, picks a script, chooses the single-file option, opens a nested save dialog from within the options dialog, confirms with OK, and cancels the viewer. The run should produce the combined file with the expected contents, and the last shown dialog text should end with the output name. A second test should check that running out of answers still cancels and that the extraction run shows no dialogs at all.